The non-glow puffs of the corrosive rain cloud get darker every time the cloud refits to a new radius. After a few size changes they go almost black. They should be darkened once, relative to their authored colors, and keep that tint through later refits.

The refit method sets fittedRadius to Radius and then loops over the particle systems. For each one it rewrites startSize, maxParticles, startColor and the shape. Glow systems get the fixed Glow color, which is idempotent. The others get Darker(main.startColor), which reads the color already on the system, so each refit darkens the result of the previous one again. The fix is to capture whether this is the first fit before fittedRadius is overwritten. I probably can use fittedRadius < 0f, since a negative value looks like the "never fitted" sentinel, though I still need to check its initializer. Darker is then applied only on that first pass, and later passes leave startColor as it is.

I could cache the authored colors per system instead. That is more state, and the one-time flag is enough because nothing else appears to rewrite startColor. A test should refit twice with different radii and check that the non-glow startColor after the second fit equals the color after the first.